The data-type enumeration that tags measurement values and parameters has several overlapping names for the same thing. The 4-byte and 8-byte floating-point types are called FloatType/DoubleType in one place and FENROBEXFloatValue/FENROBEXDoubleValue in another. Some parameter builders even pass unrelated members such as BlockSize_100, Server or PQZ where a value type is expected. This makes it unclear which check actually matches a given value, and a mismatched name can silently send a value down the wrong branch. Every caller in the power-quality code should use one consistent name for each floating-point width, so type checks and parameter creation stay reliable.

In this power-quality file, several places look at the Type of a data value to decide how to read it. The max/min handling compares valueMax.Type and casts both values to BaseDataValue<float> or BaseDataValue<double>. If neither branch matches, the results keep their defaults of float.MaxValue and float.MinValue. The per-sample loop does the same on value.Type: a sample with NoData or NaN is skipped, and otherwise j2FloatVal is taken from it, starting at float.MinValue. The average helper builds a new parameter from msrPrm's code with the float type, sets Quantity to Average and a dynamic SyncInterval, reads the first returned value, and checks NoData before taking it.

The problem is naming, not logic. These checks use FloatType and DoubleType, while a sibling file checks the same values against FENROBEXFloatValue and FENROBEXDoubleValue. Parameter builders elsewhere pass BlockSize_100, Server or PQZ as the type argument. I want the floating-point members named by byte width, REAL4 and REAL8, with every comparison and every parameter factory call using them. I could keep the old names as aliases and leave these call sites alone. But then the inconsistency stays in the code, and whether the aliases really share one underlying value would still need checking. Converting the call sites directly settles the question.

The risk is behavioural: the branches only work if whatever stamps Type on a BaseDataValue<float> produces the same member I compare against here. If producers still emit a member with a different value, these comparisons fall through silently. Max/min would then stay at the float extremes and the average would keep its default. So I still need to look at where values get their Type set and make sure they use REAL4/REAL8. Passing REAL4 instead of FloatType to GenerateNewMesurmentParameterWithoutSplit should give the same float parameter, but that factory's handling of the type argument deserves a check too. The same goes for the other callers that used to pass BlockSize_100, Server or PQZ. The StatusCode renames in the gateway are a related cleanup done at the same time.

Tests should confirm that float- and double-typed values each take their own branch in the max/min, per-sample and average paths. A NoData or NaN sample should still be skipped. When the first value reports NoData, the average should keep its default. A value whose Type matches neither float nor double should leave the defaults untouched rather than throwing.